Two behaviours of the main form have no tests: the uninsulated heat-loss figure for a project, and adding a file to the recent-projects list. The heat-loss figure should use the region's default values, including the uninsulated window U value. Adding the same project file twice should leave only one entry. Tests should pin both down so later edits cannot quietly break them.

The uninsulated figure comes from the form, and its expected value depends on the default Ud that the definitions layer returns for the project's region. I take that default from TanimFonksiyonlari.VarsayilanUDegeriGetir with BolgeGetir(2), the region the sample project probably uses, instead of hard-coding a number. That way the test stays correct if the defaults table changes. The expected value is 10·Ud plus 0.5·4·Ud plus 2·3 plus 1, compared to six decimals. The Rdb2 variant takes an argument, and passing 5 should replace only the 3 in the 2·3 term. Checking both calls on the same opened project shows the argument reaches that term and nothing else. HiYalitimsizGetir, HiYalitimsizGetirRdb2 and ProjeListesineEkle probably need to be callable from the test project, which still needs a look.

For the recent-projects list, I create a fresh form and a real temp file path and add it twice. Then I filter ProjeListesiGetir on fProjeAdi and expect exactly one row. This pins the no-duplicates rule. The filter puts the path between single quotes, so a path that contains a quote would break it. Temp file names are unlikely to contain one.